The account-linking flows cannot be reached from the built scene. The Connectivity window's Facebook and Google Play buttons do nothing, and the Facebook and Google Play link modals are never set up under the modals root. A player cannot link a social account, choose between their mobile account and a social account that is already linked elsewhere, confirm that choice, or close the modal. These modals should exist, hidden at first. They should open from the Connectivity window, and their intro, select, confirm and close buttons should drive the linking flow, so the account tests can run end to end.

The scene builder already creates the kicked-from-server modal under `modals`, sets it inactive, and hands it to `gm.uiModals`. It then builds the notification banner. Nothing between those steps creates a Facebook or Google Play modal or attaches a handler to the Connectivity window inside `gm.uiScripts.uiMoreWindows.windows.connectivity`. So tapping "facebookButton" or "googlePlayButton" there has no effect. The tests expect paths like `UIRoot/Modals/FacebookModal/container/introView/connectButton` and `.../selectAccountView/mobileButton`. I need to build the same hierarchy here, using the same node names.

The two modals differ in a few ways. Facebook has an intro view whose connect button calls `IntroButtonOnClick`. Google Play has no intro in this setup. Both share the same select-account and confirm structure. Each has a mobile-account button, a social-account button and a confirm button, plus label holders (`FBSelectAccountView`/`FBConfirmView`, `GPSelectAccountView`/`GPConfirmView`) filled from the select and confirm views. Each also has a close button. Writing that wiring twice invites drift, so I'll put it in one helper that takes the modal, both view objects, both label objects and the three callbacks. I'll name the buttons generically ("mobileButton", "socialButton", "confirmButton") so one helper serves both modals. The helper also wires "closeButton" to `UIModal.Instance.Hide(modal, 0f)` and deactivates the modal. That keeps the modal hidden until Connectivity opens it, the same way the kicked modal is hidden.

For Connectivity, I'll add a `UIConnectivityOptions` component to the existing window object. Its references need to point at the modals just built, so these steps come after both modals are created. The Facebook reference is a GameObject but the Google Play one is the component. That asymmetry is probably how the field types are declared, and I still need to check that. `Fill(options)` then picks up any remaining named children, and both buttons get bound to the option's click handlers.

The tests cover a Facebook login with no conflicting account, which should show the successful view with a "Connected" banner and close Connectivity. They cover a conflicting account, where selection shows the mobile and Facebook names, powers and kingdom, and the confirm view names whichever account was chosen. They also cover choosing the Facebook account, which reloads the game as that user with an empty queue; that path relies on `UnBlockUI` after `Game.Load`. Finally, a failed login should show the failed view and log out, and closing the modal before linking should clear `IsFbAuthentificated` and show "Connection failed". Close handling beyond Hide probably lives in the modal's own disable logic, and I should confirm that.